When a sales order or quotation save does not complete on the maintenance or quotation forms, the add-on strips every charge line from the order. That includes charge lines the user typed in themselves, such as a carriage charge they entered on purpose. So after a cancelled or failed save the user's own charges silently disappear and have to be re-entered. Only the carriage line that the add-on put on during that save attempt should be taken back off. Charges the user entered must stay, so a retried save starts from what the user actually had.

Today RemoveCarriageCharge runs after a save attempt. When ApplyCarriageCharge is on and the save did not complete, on SOPOrderReturnMaintenanceForm or SOPQuotationMaintenanceForm it walks _order.Lines and removes every line whose LineType is EnumLineTypeCharge. Its own comment admits that every charge line goes, not just the one the add-on added. The cause is that nothing records which line AddCarriageToOrder created. The only available test is the line type, and that cannot tell a user-entered charge from ours. The guard also leans on _order being set, which happens only in AddCarriageCharge.

I'll keep a field, _carriageLine, holding the SOPAdditionalChargeLine that AddCarriageToOrder adds, set right after it is posted. The removal loop then matches that reference instead of the line type. The guard also requires _carriageLine to be non-null, which covers a save where no line was added. It also means _order is guaranteed set whenever we touch it. I could instead try to spot our line by its value matching _setting.CarriageCharge, but a user can enter the same amount, so identity is the only reliable marker. I'll clear _carriageLine at the end of RemoveCarriageCharge on every path, whether or not the save completed or the form qualified. A later save must not act on a stale line from an earlier attempt. The loop keeps collecting matches into a list first and removing afterwards.

Tests should pin two cases. First, when BeginSave is cancelled after the add-on inserted carriage, the line goes away on the maintenance form but stays on the processing wizard form. Second, an order with a user-entered Carriage=5 that fails to save keeps exactly one charge line worth 5. The existing cancelled-save test that uses the wizard form probably needs to move to the maintenance form so it exercises the stripping path.